In ParentOnEnter, every spot that clears a cargo item's rotation builds a fresh zero vector by hand. This happens when it snaps onto a parent, when a forced cargo parent is applied, when it is reset after falling, and when placeholder trailer cargo is positioned. The wanted outcome is the same behaviour written in Unity's usual idiom, so these resets read uniformly and match the tidy-up going on in nearby vehicle code.

Right now ParentOnEnter sets transform.localEulerAngles to a newly constructed zero vector in four places. These are: after stacking onto a parent, where localPosition is stackPos divided by the parent's localScale.x; in the forceCargoObj branch; in the "pos under 10, resetting" path, which restores startingPosition; and in the startupTimer branch that marks IsplaceholderTrailerParent. The reset path already uses Vector3.zero for the rigidbody's velocity and angularVelocity, so the file is inconsistent with itself. Vector3.zero is the same value as the hand-built zero vector, so swapping it in changes nothing at runtime. It only makes the intent readable at a glance.

I'm keeping this to a pure substitution. I won't touch the order of calls, so addCargo still runs after the rotation reset, and the localScale.x division stays as it is. The point is that behaviour must not move. The same kind of cleanup applies in VehicleManager, such as the joint axis becoming Vector3.up and dropping the redundant PrevVehicle copy. Any test should only confirm that cargo still ends up with zero local rotation in each of those four situations.